In the trough check `IsInShuiCao` on chm_gao_100_S, the parameter is called just `vector`. That name hides the fact that the method wants a world-space point and converts it into the trough's local space itself. A caller could pass a local point by mistake. The name should say what the argument is. This should also match the identical check in the other experiment scripts.

Today `IsInShuiCao(Vector3 vector)` passes its argument to `labShuiCao.gmeObj.transform.InverseTransformPoint`. It then tests the local result against a box with half-widths 0.092 in x and 0.063 in z, and y below 0.056, with no lower y bound. So the input has to be a world position. The name `vector` does not say that, and the comment covers only the local-space side. Renaming the parameter to `worldPosition` puts the contract in the signature. The comment about converting to trough-local space then reads directly against it. I prefer this to adding more comment text, because the name shows up at the call site in tooling.

This is a rename only. The body still does the same transform and the same comparisons. The NoInlining attribute and private access stay as they are. C# callers pass the argument by position, so they probably need no change, though a quick check for named arguments is worth doing. chm_gao_050_S has the same method and gets the same rename so the two stay consistent. No new test is needed beyond checking that the behaviour does not change.